The footer scaling code in Suspension's setup casts Screen.height to float before passing it to Mathf.Pow, both when computing alpha and in the debug log. The cast is noise and the two expressions are harder to read than they need to be. Please tidy them without changing the computed value.

Right now `alpha` is computed by raising `Screen.height` to the power 0.01, multiplying by 10, subtracting 10 and clamping the result to between 0.5 and 1. The `Debug.Log` line repeats the same unclamped expression. Both places wrap `Screen.height` in an explicit `(float)` cast. `Screen.height` is an int and `Mathf.Pow` takes floats, so the int converts implicitly. The cast adds nothing.

I'll drop the cast in both places and keep them matching, so the logged value still reflects what feeds the clamp. I'm not factoring the expression into a shared local, because I want this to stay a pure readability tidy. The result must be identical. The comment's figures, about 0.73 at 1136 px and 0.79 at 1920 px, should still hold, and so should the clamp bounds. A quick check should confirm those sample heights give the same `alpha` as before. Nothing outside these lines needs to change.